The export queue job can be started while an earlier pass is still working through the queue. Between two batches, once the first batch's tasks have finished and the pass is waiting before fetching more, a new call to ProcessaFilaExportacao starts a second pass over the same pending items. A call that arrives while any pass is in progress, including between batches, should return without touching the queue. Separately, a message whose template uses {? PARAM cnpjcpfcodigoemissordocumentoorigem} fails when that field is null. It should be filled with an empty string instead.

Right now the re-entry guard depends on the task counter. AddTask clears _stoped whenever runningTasks is above zero, and RemoveTask sets it again when the count drops to zero or below. ProcessaFilaExportacao only checks !_stoped and returns. When the last task of a batch finishes, the count reaches zero and _stoped becomes true, even though the do/while loop is still running and will fetch the next batch after its wait. A call made in that gap gets through the guard. The check is also not atomic: two callers can both see _stoped true and both start.

My plan is to make the flag track the pass rather than the tasks. At the start of ProcessaFilaExportacao I test and set _stoped under runningTasksLock, and I set it back to true after the loop ends. AddTask and RemoveTask then only adjust the counter. A counter check done under the lock would not solve this, because the counter really is zero between batches. On the failure path, the catch comment says the counter and the flag are reset there. I still need to confirm that it sets _stoped back to true, or one exception would block every later pass.

The other fix is the cnpjcpfcodigoemissordocumentoorigem case. It calls ToString on a value that can be null, so I substitute an empty string when it is null. I'm also correcting the QUERY comment: null columns come back as DBNull and are written as empty text, so they do not throw.

For tests, I add the null parameter to the existing semZip subject. The stored emailassunto should still read "{? PARAM desconhecido}", which means the null was replaced with nothing and did not fail the message. The new test queues three items for a group with no configuration. It runs one pass in the background, waits until the first two items reach situation 4, and then calls again. The third item must still be "1". After the background pass finishes, the third item must end in 4 with the "nenhuma configuração encontrada" error.